Across the project's scripts, calls to Instantiate are still followed by a redundant "as GameObject" cast, and a few numeric casts are also unnecessary. The casts clutter the code and hide the real types. Clean them up so the code reads simply and behaves exactly as before.

In Block, the floating score and gold labels are created with GameObject.Instantiate(Pts_txt) as GameObject and GameObject.Instantiate(Gold_txt) as GameObject. Unity's generic Instantiate returns the same type as its argument. So if Pts_txt and Gold_txt are GameObject fields, which seems probable given how they are used, the "as" cast does nothing. It is also misleading, because "as" suggests a null result could be expected. I'll drop both casts and leave the parenting and positioning untouched.

The same pattern exists in loopScript and Tower, so I'll clean those up in the same pass. In Tower I'll also rename the local S to block so it reads better. Tower and CamFollow also cast GlobalStatic.Taille to int and to float. Those casts only look redundant if Taille is already an int, which is probably the case. If it were a float, removing the int cast used as an array index would not compile, so the build will confirm it either way. No new tests are needed. Behaviour should be the same, and the labels should still spawn when a block is placed.